The grade and class combo handlers each test the same selection condition twice, once to clear the other combo and once to bail out. That makes the mutual-exclusion rule harder to read than it should be. Tidy it so the rule reads once, with behaviour exactly as today.

Right now each handler first checks whether its own combo has a selection and, if so, clears the other combo. Then it checks the opposite condition and returns. The two tests are complements, so the only path that clears the other combo is the one that goes past the early return anyway. Putting the early return first and clearing the other combo straight after it gives the same behaviour with one condition instead of two, and the code then reads the way the comment above it describes the rule.

The re-entrancy case still needs a careful look. Setting CmbClass.SelectedIndex to -1 from the grade handler probably raises the class handler. That handler sees -1 and returns before touching CmbGrade, so the grade stays picked. The mirror case works the same way. The "Refresh" reload, which drops the index to -1, also still returns early.

A test should pin down three things. Picking a grade clears the class and keeps the grade. Picking a class clears the grade and keeps the class. Clearing either combo leaves the other alone.